The AI-5620 and AI-7280 test classes each carry their own private copy of the same polling helper and the same detected-signal filter. Those copies can drift apart. The instrument tests should share one definition of both, so a fix to the polling logic applies everywhere.

AI5620Tests has private shared Within and Seen helpers. Within polls a condition every 20 ms until it holds or the seconds run out, then checks it once more. Seen(Of T) filters a DetectedSignalList down to one signal type. AI7280Tests repeats Within word for word. Its Seen is slightly different because it takes the AI5620_TE_Simulator and reaches into DetectedSignals itself. Two copies of a timing helper is exactly where a later tweak lands in one class and not the other.

I'm moving both into a public Module named Instrument, placed beside InstrumentCollection in the fixture file. In VB a module's members are in scope without qualification, so the existing Within(...) and Seen(Of T)(...) calls keep working. I'm keeping the list-based signature. AI5620Tests already passes a list, and it fits any unit. The AI7280Tests call sites change to pass TE.DetectedSignals. The private copies have to be removed from both classes, or they would shadow the shared ones. This is behaviour-neutral, so the existing ringing and metering-pulse tests should still pass unchanged.